Copying an iso configuration leaves A360DrawingFolderUrn, GenerateInCloud, UnitType, ProjectFloder, UserName, UserId and CloudSharedConfigFile unset, so they are null or false on the copy. A copy should carry every setting over, so that cloud and user details survive cloning.

The copy routine takes values from `obj`. It clones SpoolList and assigns fields such as DisableAutoSplit, AppendToLogFile, OverwriteIfExisting, CongestionLevel and IgnoreIsoAnnotations. The comment says outright that A360DrawingFolderUrn, GenerateInCloud, UnitType, ProjectFloder, UserName, UserId and CloudSharedConfigFile are skipped. Any code that copies a config and then reads cloud or user fields from the copy gets null or false back. That probably breaks cloud generation paths that work from a copied config.

The fix is to assign each of these seven from `obj`, right beside AppendToLogFile, and to update the comment to say they are copied. Plain assignment follows the pattern used for the other scalar fields. It should be fine if these are strings, bools or enums. If UnitType turns out to be a mutable reference type, I need to check whether it needs cloning the way SpoolList does. The odd spelling ProjectFloder is the existing member name, so I keep it. A test should build a config with every one of these fields set to non-default values, copy it, and assert that each value matches on the copy.